The "s4" sharded run handler is hard to read because the shard index and the shard count share one name. A local variable named glodiv holds the index, while the class-level glodiv holds the count, so the code has to write Form1.glodiv to reach the count. Readers easily mix the two up in the round-robin filter and the thread-count arithmetic. I want the handler to name the index and the count distinctly. The run must behave exactly as it does now: the same shards get the same parameter combinations, threads and output file numbers.

Today toolStripButton13_Click sets ARGS and declares two locals, id and glodiv. When textBox1 holds two characters, such as "03", the first digit goes into the local glodiv as the shard index and the second goes into Form1.glodiv as the shard count. Deep inside the nested parameter loops, the filter skips a combination when id++ % Form1.glodiv differs from the local glodiv. Each Simulation4 call gets Environment.ProcessorCount * 4 / 2 / Form1.glodiv threads and the file number 40000 + id. The logic holds up, but the local shadows the field, so one name means both "which shard am I" and "how many shards are there".

The problem is only naming. The existing comment has to explain that the local glodiv is the index and Form1.glodiv is the count. That explanation is needed only because of the shadowing. Anyone editing the modulo line or the seven Simulation4 calls can easily drop or add a Form1. prefix and silently swap index and count. The modulo would still compile, and the run would just go wrong.

I plan to rename the local to share and leave the count under its existing name. With no local shadowing it, the plain name glodiv in this method then binds to the same field that Form1.glodiv reached. I need to confirm this handler is a member of Form1, or at least that glodiv resolves to that same field here, and the build will tell me. I could instead keep the local name and rename the field. But the field probably has readers elsewhere, and a local rename stays inside this one method. That makes renaming the local the smaller and lower-risk choice. Once the field has its plain name, the Form1. qualifier adds nothing, so I drop it from the filter and from all seven Simulation4 calls. I also update the comment to say that share is the index and glodiv is the count.

The cases to keep in mind all stay as they are. When the text is not two characters long, share stays 0 and glodiv keeps whatever value the field already had, the same as before. The parsing still takes one digit each from positions 0 and 1. The filter still increments id before Simulation4 sees it, so the file names 40000 + id remain stable across shards. The thread-count expression keeps its shape and changes only in how it spells the divisor.

Nothing else in this method needs to move. Other code that reads or writes Form1.glodiv is untouched, because the field's name and type do not change. This is a tidy-up in the same spirit as renaming the opaque locals in pcoa2 to plain names, and it changes behaviour nowhere.

A test should pin down that behaviour does not change. Take an input such as "03" and a stubbed Simulation4 that records its arguments. Check that shard 0 receives exactly the ids where (id before increment) % 3 == 0. Check that the recorded file numbers equal 40000 + id, and that the thread argument equals ProcessorCount * 4 / 2 / 3. Running the inputs "13" and "23" as well should show that the three shards together cover every combination exactly once.